In the special-scripts training manager step, the local variables that hold the vehicle and exercise objects have inconsistent, unclear names that don't match the service properties they come from. Rename them so the code reads clearly, with no change in behaviour.

Right now LoadVehicleScripts reads TmService.SmartUserVehicle into a local called uservehicle, and LoadExerciseScripts reads TmService.SmartExercise into a local called tMExercise. Neither name follows the camel-case pattern or reflects the source property. The odd casing in tMExercise is unclear, and uservehicle drops the "smart" part. Each local is passed straight to LoadScripts along with the matching script list from TrainingManagerExercise. Naming each local after the property it holds, smartUserVehicle and smartExercise, makes the link obvious at a glance.

I could inline the property reads into the LoadScripts calls instead. I'm keeping the locals because that keeps the change to names only and leaves the shape of both methods the same. The names are private to each method, so nothing else has to change. The trailing whitespace after the first assignment can stay as it is. No new test is needed: behaviour is the same, and existing coverage of LoadScripts, if any, still applies.